The length of an in-game day is hard-coded as the literal 1440 in many places: inspiration durations, fight and conversation timeouts, escape rolls, tannery progress, social drain and success analytics. It should be defined in one place so that day-based timings stay consistent and can be retuned safely.

In InspireConversationTopic the inspired stat modifier lasts (1 + r^1.5 · 5) · 1440 seconds, with 1440 written inline. The same literal is repeated in FightMoment, EscapeInstinct, EnvoyQuest, both ImportantConversation subclasses, TimeFrame, Item.ReturnAfter's default, TanneryPropActor, SocializeInstinct and MomentManager's day counts. TimeFrame already uses TimeManager.SecondsPerYear for years, so the natural fix is a matching SecondsPerDay constant on TimeManager, plus SecondsPerHour for the literal 60. It has to be a compile-time const, because Item.ReturnAfter uses it as a default parameter value. A configurable field would not work there.

The value stays 1440, so the formula here and its 1-to-6-day range do not change. This is only a rename of the literal, with no change in behaviour. Comments that still say "1440" will now describe the constant's current value. That is fine, but they could go stale if the constant is retuned. A test should check that TimeFrame converts one day to SecondsPerDay. It should also check that the inspiration duration stays between SecondsPerDay and 6·SecondsPerDay.